The form code routes simple operations through small helper wrappers. Pointer comparisons go through IntPtrEquality.IsEqual and IntPtrComparer.NotEquals, with IntToIntPtr.Convert building the pointer. Three strings are joined with StringConcatThree.Concat, and the empty event arguments come from EventArgsHolder.Args. Anyone reading the page-entry handling, the close handler or the unsaved-changes prompt has to look up each helper to learn what it does. The wanted outcome is code that says what it means with standard language and framework constructs, behaves exactly as it does now, and matches the other forms being cleaned up the same way.

In this form, each pointer returned by Native.NativeMethods.GetEntry is checked against a constant from ConstantTable before Marshal.PtrToStructure reads it into a PageEntry. That check happens in three places: the scan loop, the code that applies the opacity, and RestoreEntry. Each check goes through IntPtrEquality.IsEqual or IntPtrComparer.NotEquals, with IntToIntPtr.Convert wrapping the integer. The FormClosed handler passes EventArgsHolder.Args to ButtonCancel_Click. The save prompt builds its message with StringConcatThree.Concat. None of this is wrong. It is indirection that hides plain operations.

I plan to use the built-in forms directly: the IntPtr == and != operators with new IntPtr(int), EventArgs.Empty, and string.Concat with three string arguments. In the scan loop I keep the shape !(pointer == …) and do not flip it to !=. That keeps the edit mechanical and makes it easy to check that the condition is unchanged. IntPtr equality compares the underlying values, so the operator matches what the helper name claims. Still, I should open the helper bodies before deleting their uses. If IntPtrComparer.NotEquals or StringConcatThree.Concat does anything beyond its name, such as null handling, then the straight swap changes behaviour. string.Concat treats a null argument as an empty string, so a null selectedName gives the same text as long as the helper also tolerated null. EventArgs.Empty is a shared instance, and ButtonCancel_Click probably ignores its argument anyway.

The other forms get the same treatment. That covers the pointer checks with new IntPtr or new System.IntPtr, string comparisons with !=, decimal equality with ==, two-object concatenation, and array creation with new T[n]. Once every caller is gone, the helper classes can probably be deleted, but I need to confirm that no remaining file still references them. The ConstantTable lookups themselves stay as they are. Changing them is outside this cleanup.

A test should pin down that a zero-valued pointer is still skipped in the scan loop and in both opacity paths, and that a non-zero pointer is still read. It should also check that the prompt text is still the two table strings around selectedName. Finally, closing the form for the configured reason should still run the cancel path.